The native WFP filter shape check hard-codes filter weights of 14 for Block and 15 for Permit. Whatever assigns weights when filters are built keeps those numbers separately, so the two can drift apart. Validation should accept exactly the weights the broker plan assigns, from one source of truth.

The validator in AccessWfpNativeEncoding rejects a filter unless its condition kinds match the expected sequence for its action (or the broker-allow sequence for Permit), ClearActionRight is false, Persistent matches whether the action is Block, and Weight equals 14 for Block or 15 otherwise. Those two literals probably duplicate values used where the broker plan builds filters. If someone retunes the weights there, encoding starts throwing InvalidDataException for filters the broker itself produced. I want the check to read from named weights on AccessWfpBrokerPlan, BlockWeight and PermitWeight, rather than keep its own copy. The comment above still mentions weight 15 and probably should be reworded to point at the constants.

I need to add those constants to AccessWfpBrokerPlan with the current values, 14 and 15, so behaviour stays unchanged. I also need to check whether the plan code that sets weights uses literals, and point it at the same constants. A test should build a Block filter and a Permit filter with the plan's weights and confirm they pass. It should also confirm that any other weight, such as swapping the two, is still rejected.